The conversation id length of 44 characters is hard-coded as a bare literal. It appears both in the SQLite update that trims conversation indexes and in the code that derives a pushed conversation id. These places must always agree, or replies stop grouping with their threads. That length should be defined once and shared.

Right now the SQLite command binds `convIndex_Length` to the literal 44. Separately, the data provider computes `pushedConvId` with `Math.Min(44, valueStr.Length)`. The comment there says only the first 44 characters of a pushed conversation index become the conversation id, so replies share the prefix with their thread. Both spots encode the same rule, but nothing ties them together. If one drifts, stored ids and pushed ids would likely stop matching. I'm moving the value into a shared `Constants` class as `CONVERSATION_ID_LENGTH` and referencing it in both places. I'm also replacing the `1000` in the reconnect wait with `Constants.sec_to_ms`.

Behaviour shouldn't change as long as the constant stays 44. The `Math.Min` guard still covers strings shorter than the length. A test should check that the SQL trim and the pushed-id substring give the same prefix for an index longer than the limit and for one shorter than it. It's probably worth searching for any other stray 44s tied to conversation ids.